Every call into unmanaged memory and handle helpers in the USB wrappers goes through a static class called `Module1`. The name says nothing about what the class does. Give that class a descriptive name so readers of the driver wrapper code can tell at a glance that these calls are native memory and handle operations. Behaviour should stay the same.

The static unsafe class currently named `Module1` holds `@new`, `delete`, `malloc`, `free` and `CloseHandle`, and its summary describes it as unmanaged memory and handles for the driver wrappers. The name is unclear, and it hides that fact at every call site. For example, `GetConfigDescriptor` allocates a 255-byte buffer and frees it in a `finally` block, and device-opening code closes `devHndl` in a `finally` block. I am renaming the class to `NativeMethods`, which is a conventional name for this kind of helper. The alternative is to keep `Module1` and add comments at call sites, but that would leave the confusing name in every caller.

This is a pure rename, so every reference has to move with it. That means this file, `DriverWrapperI`, `DriverWrapperII` (GUID malloc/free, descriptor and transfer buffers), and the other wrapper that has `ControlIn`. I should search the whole project for any remaining `Module1` reference. A plain compile proves the rename is complete, and existing tests of descriptor reads and device open/close should pass unchanged.